The data-type enum used across the simulation instructions has had members renamed to match the rest of the product: the 16-bit plain data type is now Word, the 32-bit one is Double, and the "no type" value is NoDataType. This simulation instruction, like many others, still refers to the old names and won't build until it uses the new ones. Its behaviour must not change.

This instruction branches on m_Parameter.DataType. The 16-bit case covers DATA16BIT and TIMER16BIT, and the 32-bit case covers DATA32BIT and COUNTER32BIT. Float is its own case. Each branch first calls operand.IsValidOperandRange with nSourceCount - 1 to check the destination block. If that check fails, it calls UserProgramExecutionEror(1) and returns without writing. The 16-bit branches pass DATA16BIT to the range check. Float passes DATA32BIT, which is deliberate, because a float takes up the same two-word span as a 32-bit value. With the enum members renamed, these references no longer compile.

The fix is a pure rename: Word replaces DATA16BIT and Double replaces DATA32BIT, in both the case labels and the range-check arguments. The Float case must pass Double, not Float, so its range check stays identical. I could route everything through a helper that maps data type to word width, but that would be a behavioural refactor mixed into a mechanical rename, so I'm not doing it. TIMER16BIT, COUNTER32BIT and Float keep their names. The other instruction classes need the same substitution, and NOTVALIDTYPE becomes NoDataType. Existing tests for error 1 on an out-of-range block, and for correct writes with each data type, should pass unchanged.